The symbol-reference JSON parsing code calls its position and change-kind helpers through short, meaningless names such as `mj`, `ml`, `me`, `mf`, `mg` and `lv`. Nobody reading a parser closure can tell what these calls do without opening the helper modules. That slows review and invites misuse, for example confusing the helper that builds a single tagged position with the one that collects all positions of an element. I want these helpers to carry descriptive names across the parsers, and I want no change in parsing behaviour or output.

The parser closures lean on a few helpers in `Typex_Json_Al`, `Typex_ChangeKind` and `Typex_MethodKind`. In this file, two closures build a one-element `ImmutableArray<Position>` by calling `Typex_Json_Al.mj(position, value)`. The string-property closure handles the `SOURCE_EXPRESSION` case by adding `mj(value.Position, "EXPRESSION")` to a builder and then `ml(element)` for the whole element's positions. The permission and variable-declaration closures pass `ml(element)` as the position array of the node they build. From the call shapes, `mj` takes a `JsonPosition` and a tag string and returns one `Position`, and `ml` takes an element and returns a sequence of positions. The names say none of that. A comment in the `SOURCE_EXPRESSION` branch even has to refer to "ml" by name, which tells a reader nothing.

The fix is a rename only. `mj` becomes `SpanPosition`, because it turns a JSON position plus a tag into a single `Position`. `ml` becomes `ElementPositions`, because it yields every position of an element. In other parsers, `Typex_ChangeKind.me`, `mg` and `mf` become `FromNumber`, `MetakindOf` and `PositioningOf`, and `Typex_MethodKind.lv` becomes `TryFromNumber`. The `Try` prefix is there because `lv`'s result is assigned straight to `methodKind` without unwrapping, which suggests it returns an option, while `me`'s result gets wrapped in `NewValueSome` and so probably returns a plain value. I could instead add descriptive wrappers and leave the short names in place. That leaves two names for one thing, and the short ones would keep spreading, so a clean rename at the definitions plus every call site is better.

Because this is purely a rename, the arguments, the order of positions and the surrounding logic must stay exactly as they are. The `SOURCE_EXPRESSION` builder still starts with capacity 3, still adds the tagged `"EXPRESSION"` position first and then the element's positions, and still goes through `BlockBuilder.moveOrCopyToImmutable`. I also update that comment so it names `ElementPositions` rather than the old identifier. The permission placeholder `"?"` and the variable declaration's `newId(name)` handling stay untouched.

What else needs to change: the definitions of these helpers in the symbol-reference modules have to be renamed, and that work still needs a look at those files. Every caller must switch over in the same change. That includes the report column and label parsers, the view-change parser's switch over `MetakindOf` and its use of `PositioningOf(ckind).Value`, and the parameter and method parsers. Anything else compiled against the old names, such as other assemblies or reflection-based lookups, probably needs checking too. A compile across the solution will catch any call site I miss, since the old names will no longer exist.

Edge cases are limited because behaviour does not change. The one risk is mapping a call to the wrong new name. `mj` and `ml` take different argument types, so swapping them would not compile. For `ChangeKind`, though, `mf` and `mg` both take `ckind`, so I must make sure `MetakindOf` goes on the switch expression and `PositioningOf` goes on the `.Value` argument to `NewAdd` and `NewMove`.

For tests, the existing parser tests should pass unchanged. It is worth pinning down that a string property named by `SOURCE_EXPRESSION` yields positions with the `"EXPRESSION"`-tagged value position first, followed by the element's positions. It is also worth checking that parsing a view change with an add or move change kind produces the same positioning and metakind as before.